The next and previous page buttons in this game-mode view still clamp the page index through the older static MathHelper.Clamp call. Clamping should follow the project's current style, with paging behaving exactly as before: the index stays between 0 and statesCount.

In the page-button handlers, nextPage and prevPage each play the "spin_click" sound. They then step cur by one, clamp it with MathHelper.Clamp(cur ± 1, 0, statesCount), send a "p{n}" ParamEvent to mode.StateMachine and call UpdateButtons. Because of the clamp, extra clicks at either end resend the same page event, and the existing comment says so. Nothing is broken here. The goal is to move these calls to the value-first Clamp extension on int, so the code reads (cur + 1).Clamp(0, statesCount). The handlers keep the same assignment-inside-format form, so cur is still updated in place.

The main risk is the semantics. I need to confirm that the extension takes min before max, that both bounds are inclusive, and that it resolves to an int overload rather than a float one, so the result stays an int and the "p{0}" text is unchanged. Other MathHelper.Clamp call sites probably need the same treatment, and they still need a look. A test should click next past the last page and check that cur stays at statesCount and the same event is resent. It should also click previous at 0 and check that cur stays at 0.